In full screen mode, the "Exit full screen" menu item does not bring the window back to normal. Choosing it should leave full screen exactly as the full screen button does, and must never switch full screen back on.

The full screen button's handler, Full_Scr_Cmd_Click, probably toggles the mode and keeps the state in Full_Screen_Str. The exit menu item has no working handler of its own. I want it to reuse the button's handler, the same way UpdateToolStripMenuItem1_Click reuses UpdateBtm_Click, so both entries follow one code path. Because the call is a toggle, it must only run while Full_Screen_Str is "True". Otherwise the menu item could put the window into full screen.

I leave off a Handles clause, because Panel11_MouseUp probably attaches this handler with AddHandler, and it may do so more than once. One click could then fire it several times. With the guard, the first call leaves full screen and the later calls do nothing. This only holds if Full_Scr_Cmd_Click updates Full_Screen_Str before it returns, so I still need to check that. I still need to confirm how Panel11_MouseUp wires the handler. Removing the handler before adding it again would be another fix, but the guard is simpler and keeps the fix in one place.

A test should enter full screen and open the panel's menu several times. It should then choose the exit item once and check that the window ends in normal mode rather than going back to full screen.